A slow drag or a mouse-wheel scroll on the list fights the user: the auto-snap to the nearest item starts while they are still moving it. Snapping should wait until the user has actually stopped scrolling, and any scroll input during a snap should cancel it cleanly.

Right now `isScrolling` is true only for wheel input or when `scrollRect.velocity.magnitude >= snapThreshold`. The snap-start branch checks nothing but `snapCoroutine == null` and `velocity < snapThreshold`. So a slow drag, whose velocity sits below the threshold, counts as "not scrolling" and still passes the snap condition. A wheel tick does the same, because the start branch never looks at the wheel. The coroutine then pulls the content toward an item while the user is still moving it.

I will count any nonzero velocity as scrolling and add `!isScrolling` to the snap-start guard. That is better than lowering `snapThreshold`, which would only narrow the window. The same flag probably also drives the cancel logic in the `snapCoroutine != null` branch, so slow drags now cancel a running snap as well. Snapping now waits until velocity reaches exactly zero. That relies on ScrollRect's inertia probably zeroing the velocity at the end, which I should confirm. Tests should pin three things: a tiny offset near the top still snaps back to 1, the focus scale and alpha settle one frame after the snap, and a wheel scroll mid-snap leaves the position where it was cancelled.